The test scaffold for the HUD has no buff icons. Because of that, battle tests that go through the HUD, such as a new hero-change test, cannot exercise code that shows or fades those icons. The HUD fixture should carry the buff icons the real HUD has, so these flows run as they do in the game.

Hud() builds the HUD fixture today. It has a group with the labels LabelPlayerLV, LabelAmount1 and LabelAmount2, the item icon textures, the buttons and effects the tutorial points raise, and the "found" label. It has no buff icons. The hero-change test and probably the illusion cut-in test call TownTests.Hud(). Swapping heroes probably refreshes or fades the HUD's buffs, so the HUD code would look up BuffIcon objects that are missing.

I'll add seven BuffIcon children to the same group, after the labels. Each one gets a UISprite, a TweenAlpha, and a BuffData whose m_iIndex runs from 0 to 6. The TweenAlpha starts disabled so no fade plays until the HUD starts one. Whether the HUD finds the icons by name or through BuffData, and whether seven is the number it expects, still needs a check against the HUD code. I'll also update the summary to mention the icons. A test should show that the hero change completes with the HUD present and that the new hero hits with its own skill row.